Checking several action items under a tree node adds their values together. That is only correct when each item is a distinct bit. Items whose values share bits produce a wrong combined mask, which carries over into the stored permissions. The combined value should contain each checked bit exactly once, whatever the items overlap.

GetActions walks the child nodes of a TreeNode. For each child that is checked and whose Tag is an ActionNodeTag, it adds that tag's ActionValue to an integer accumulator. The doc comment already admits the weak spot: the sum equals a bitwise OR only while the item values are distinct bits. If one item is 3 and another is 1, the sum is 4, which loses both bits of 3 and sets an unrelated one. A composite action checked next to one of its parts hits exactly this case.

The fix is to accumulate with bitwise OR instead of addition, and to update the summary comment to match. Other code that builds or reads these masks may assume sums as well, so that probably needs a look, but the error itself sits in this accumulator. For disjoint bits the result is unchanged, so existing data stays compatible. Tests should pin down that 1 and 4 still give 5, that overlapping values such as 3 and 1 give 3, and that no checked children give 0.